The error-report mail always goes through the SMTP server, port, SSL setting and sender password fixed in code. Changing mail provider or credentials means rebuilding the program. Operators want to set these in the program's .config file, using the same settings as the password-recovery mail, with the current values still used when nothing is configured.

Today ObtenerSTMPServer builds its SmtpClient only from the constants SMTP_SERVER, PORT, SENDER, SENDER_PASSWORD and USE_SSL. The password goes through PasswordHash.DesencriptarTexto, so the stored value is the encrypted form. I plan to read ConfigurationManager.AppSettings and let four keys override the constants: pv:smtpServer, pv:port, pv:senderPassword and pv:useSSL. The comment says these are the settings FrmRecuperarConstrasena already uses, so I still need to check that those key names match what that form reads. Each key falls back to its constant when it is absent. SENDER stays a constant, and UseDefaultCredentials and DeliveryMethod keep their current values. A configured password still goes through DesencriptarTexto, so the .config has to hold the encrypted text. This needs a reference to System.Configuration.

Only a missing key (null) falls back. An empty or malformed pv:port makes Convert.ToInt32 throw. A pv:useSSL value other than a true/false word makes Convert.ToBoolean throw. I accept that, because a bad setting should fail loudly rather than be silently ignored. A test should check that with no keys the client matches the constants, and that each key on its own overrides only its own field.